The UI0 test skin cannot be played end to end. Screen touches are not registered, so taps and held long notes never count; only keys do. The BGM length is also stored on the wrong scale. The wanted outcome is a full UI0 chart, played with touches and keys, reaching settlement with correct judge counts.

In the per-frame update, UI0_SongPlayer runs NoteEnterUpdate and then calls TouchButtonClass.UpdateButtons, but it never refreshes the touch state. The new long-note Holding check reads finger touches by track, and tap judging depends on touch state too. Without a refresh they see stale or empty data. So I call TouchButtonClass.UpdateTouchs right before UpdateButtons. That way buttons and notes read this frame's fingers. The other order, buttons first, would judge against last frame's touches.

While loading cues, the longest cue becomes bgmId. Its length is stored as cueInfo.length * 10000, and the same factor is used in the comparison. That scale looks wrong for how bgmLength is used. I change both places to cueInfo.length / 1000 so the comparison and the stored value stay consistent. I still need to check what unit bgmLength's consumers expect.

The scene also has to be registered so the test can start it. A test should play the default chart with touches, key presses and a held long note, then assert the EX, Exact, Great, Right and Miss totals at settlement.